When the theme changes again while a previous theme transition is still running, the old transition keeps going alongside the new one. The two fight over the scenery, and the final look may not match the latest theme. A new theme request should replace any transition still in flight.

Right now, when the requested theme's Name differs from SharedTheme's, the manager starts DoShiftTheme with a fresh StartCoroutine and throws the returned handle away. Nothing can stop that coroutine later. If the theme changes twice in quick succession, two DoShiftTheme runs step through the themeables at the same time. Whichever finishes last decides the end state, and that may be the older theme. I'll keep the returned Coroutine in a field and stop any previous one before starting the new shift. That is the same pattern the speed tweening uses with TweenSpeedCoroutine. A guard flag that ignores new requests would be wrong, because the newest theme should win.

One edge case needs a look. If a stopped shift leaves colours or materials halfway, the new shift has to start from the current state. I still need to check that DoShiftTheme reads its starting values fresh rather than caching them. The other branch, where the theme is applied without shifting, probably should also cancel a pending shift, and I need to check it. A test should start two shifts back to back and assert that the final state matches the second theme.